When a player collects coins, the only feedback is a punch-scale on the coin count label. Collecting should feel more rewarding: a handful of coins should visibly fly from the middle of the screen to the HUD coin icon. The icon should bounce when the last coin lands, so the reward reads clearly.

Right now PlayCoinShine just calls Util.PunchScaleGO on coinsLabel, so coins come in silently. My plan is to spawn a fixed number of coin sprites, count taken from UtilConstants.ANIMATED_COIN_COUNT, under mainUIPnael via NGUITools.AddChild. I load the prefab from Resources by a path constant and move each one to currencyCoinImage's world position with iTween.MoveTo. A small per-index delay (i * 0.03f) staggers them into a stream instead of one clump. I pass the index through oncompleteparams to an "OnCoinAnimateComplete" callback so the receiver can tell when the last coin arrives and bounce the icon. iTween sends oncomplete to the tweened object by default, so the prefab's AnimateCoinPrefab component probably has to implement that handler and destroy itself. That still needs a look. The GetComponent call does not even confirm the component is there, since its result is discarded.

Edge cases: the prefab path must really exist under Resources, and the spawn position must be the panel's middle. Rapid repeated collects will stack coin bursts. A test should confirm the right number of coins spawn, that they reach the icon, and that they are cleaned up afterwards.